In GameMgr, the parameter of GamePause is named so that it reads backwards. Passing true actually resumes play and shows the HUD, and passing false freezes everything and hides it. The doc comment has to warn readers that "the flag reads inverted". The parameter should be renamed so its meaning matches what it does, and the doc comment updated to match. Behaviour must not change.

Today GamePause(bool isPause) assigns the flag directly to InputSystem.inputSystem.enabled, GamePlay.Instance.enabled, the countdown's enabled, the line car audio source's enabled, and the State of every car in PoolW's caraiActive and caraiNoActive lists. When the flag is true it also shows the GameView and GameInfoView panels. So true means "running", which is the opposite of what isPause suggests, and the summary comment exists mainly to warn about that. The cause is purely the name.

Two fixes are possible. One is to invert the logic so that isPause actually means pause. That would flip the meaning for every existing caller, including the win-screen paths that pass false, and all of those call sites would need auditing. The other is a plain rename to isPlaying, which keeps every caller's argument correct and changes no behaviour. I'm doing the rename. Every use inside the method becomes isPlaying, including the panel branch, and the comment is rewritten to describe true as resume and false as freeze, without the "inverted" warning. The method name GamePause still hints at pausing, but renaming it would touch callers, so I'm leaving it. Callers that use named arguments such as isPause: would break and probably need a search. A quick check that true enables input and shows the panels, and false disables them, pins the contract.